When a tax table set up with a two-tier structure is opened and then saved without any edits, the stored rates are not preserved. The service charge and the sales tax that is calculated on top of it come back with the wrong names or rates, so a no-change save silently alters how invoices are taxed. Opening and re-saving a two-tier table should leave both tiers exactly as stored: the same short names and the same formulas (for example SUM * 0.05, then (SUM + TIER1) * 0.08).

In RetrieveAndProcessCurrentTaxSettings, rates are parsed back out of the stored formulas only inside a branch guarded by TaxStructure == TaxStructure.SingleTier. The two-tier handling sits nested in that branch, so a TwoTier table never reaches it and StandardRates keeps its defaults. Even if it ran, it is wrong in two ways. It checks and reads rateMatch, the TIER1 match, instead of rateUpperMatch, so the lower rate would be the first tier's rate. It also writes the TIER2 name, rate and short name into StandardRates[0]. That overwrites the first tier's slot, even though translateTier2 turns index 0 back into TIER1 and index 1 into TIER2.

I will widen the guard to also accept TwoTier. For the second tier I will use rateUpperMatch. For two tiers, the slots need to match what the translator expects. The single-tier path leaves the TIER1 name and short name in StandardRates[1] and computes upperRate from the TIER1 formula, so I will move those values, with upperRate, into index 0. Index 1 then gets the TIER2 name, short name and lower rate. Index 0 must be filled from index 1 before index 1 is overwritten. Changing the translator to read the slots the other way round would instead disturb the single-tier path, which already works.

The test should go through the same path the tax table screen uses. It stores three components: TIER1 at 5%, TIER2 at 8% on SUM + TIER1, and a GTOTAL row. It then calls RetrieveAndProcessCurrentTaxSettings with TwoTier and then UpdateSettings. It should assert that the TIER components come back as "SVC 5% SUM * 0.05" and "ST 8% (SUM + TIER1) * 0.08", in that order. Resolving the view model probably needs IRuntimeStorage and an IConfigurationManager registered in the container first.